The stud symbol names "x", "u", "c" and "diagonal" are typed as bare string literals in several places: the block-naming code, the geometry that draws each symbol, and the wall types dialog that defaults a stud's symbol to "x". A typo or rename in any one of these copies would quietly drop a stud to the wrong outline or give it the wrong block name. The symbol names should be defined once and used everywhere, without changing the block names or the drawn geometry.

Right now the block-name builder appends nothing for a null or "x" symbol, "_track" for "u", and "_" plus the symbol for anything else. The outline builder draws an open three-sided rectangle for "u" and a shoe with two short returns for "c". Otherwise it draws the X, and it adds the second diagonal only when the symbol is not "diagonal". The dialog falls back to "x" both when it loads a layer and when the combo box has no selection. Every comparison is against a separate literal, so nothing ties these copies together.

My plan is to put named constants on StudSpec (SymbolX, SymbolTrack, SymbolC, SymbolDiagonal) with the same string values, and compare against those. An enum would be stricter, but Symbol is a string that is stored and bound to the dialog's SelectedValue, so an enum would also change serialization and the combo binding. Constants keep the stored text exactly the same. While I am here, I return the track and shoe lists directly instead of going through the `open` and `shoe` locals, which do nothing. The dialog's two "x" defaults change to SymbolX as well. The combo box items probably use the same literals and need a look. In the dialog I also shorten the fully qualified Inches calls and rename the misleading `stud` local to `batt`.

Behaviour must not move. A test should check that the block names stay "WA_{size}" for null and X, "_track" for the track symbol, and "_c" and "_diagonal" for the others. It should also check the outline curve counts: one polyline for track and C, one diagonal for "diagonal", two for X.